On Mono, when the person list is sorted by name, typing several new people one after another scrambles them. Because a new row can sort in above the one being edited, a name, ID number or status typed in one row lands in another. Names typed into a sorted list should be saved exactly as entered, each with its own ID number. The list should then show them in sorted order, as it does on .NET.

Today exGrid's OnCellBeginEdit on Mono ends the edit of the bound DataRowView before any cell is edited. This works around Mono leaving the first row's edit open. In a sorted DataView, though, ending that edit moves the row to its sorted place at once. The next value typed then goes to whatever row now sits at that index. Mono also ends the row's edit only after it has taken the new row by index, and a new row added to the table can come in above the current one. So I plan three changes. In a sorted view I keep the row in edit (BeginEdit instead of EndEdit) so it holds its place. I override SetCurrentCellAddressCore so that leaving a row ends the cell and row edits first and then finds the target item again by IndexOf. I hook TableNewRow in the exDataView setter, detaching from the old table, and clear CurrentCell when the view is sorted. I considered dropping the sort while editing, but that would change what users see.

The unsorted path has to keep ending the edit as it does now. A cleared current cell (rowIndex -1) must still end the edit so a save finds the change. The test sets bxInit.SortOnFieldName to "xm" and adds three people through the toolbar. It types out of order (王五, 张三, 李四) and saves. It then checks that each ID number holds its own name in the database and that the grid rows match the table sorted by xm. It resets the sort field in a finally block.